When compounds are exported through File > Export > CEF Export, the .cef file holds only the bare compounds. Their spectra and chromatograms are left out, even though they are listed under each compound in the program. Downstream tools that read the CEF need those, mass spectral peaks above all. The export should write each compound together with the spectra and chromatograms that belong to it.

Today the CEF export calls GetCompounds, which returns a list of ICompound, and passes that list to CefImportExport. Each ICompound has by then been pulled out of its data item. Since the item ID is gone, there is no way to look up the compound's children. The fix is to keep the data items. I'll split GetCompounds into a GetCompoundItems that returns the IDataItems, using the same query, highlighted filter and owner file-path match. GetCompounds becomes a ConvertAll over that list, so its other callers keep working unchanged. For each item I build a CpdResult, set Compound to the inner ICompound, and fill FxDataList, a CoreList of IFXData, with every child from m_AppState.GetChildDataItems(item.ItemID) whose inner object is an IFXData. That covers spectra and chromatograms alike. Then I hand the results to the CefImportExport constructor that takes ICpdResult.

A compound with no such children still gets an empty list rather than a null one, so the writer should only need to handle that case. The existing export test opens the data file without ever finding compounds. It should first run CmdFindCompounds. It should then load the .cef as XML and check for a Compound/Spectrum/MSPeaks point near x 195.087 with y over 10000. That shows real spectrum peaks got through, not just an empty element.